Render modes on LanviVioObject are a pile of overlapping, per-object names: Render, Update, Blend, Sizzle, Trilist, Emissive, Glow, Additive, Mask, Brightable and more. Nobody can tell which pass a sprite or light actually draws in. For lights and their fixtures, "on/off" is expressed by toggling a flag called Update, which reads as if the fixture stops animating. I want every object to say plainly whether it draws in the normal object pass, the light pass, or both, so the light/fixture code reads correctly.

In this file a fixture sprite and the light sprites built by the light factory both get Render | Update. When the light switches on, the code ORs Update back into the fixture's mode and sets DefaultFrame to 1. When it switches off, it clears Update and sets DefaultFrame to 0. The comment says the fixture "stops updating" while off. What the toggle is really meant to control is probably whether the fixture draws into the light pass. So the name Update is misleading, and it seems to be one of many near-duplicate mode names scattered across the engine. I'm collapsing the enum to Object and Light, plus Both for objects that need both passes. Every call site moves to whichever of those it actually means. Here that's Object | Light for the fixture and the created light. The on/off toggle now adds or removes Light, and the comment says the fixture leaves the light pass.

I'm not inventing a separate "enabled" flag, because the mode bitmask already carries the information. Fixtures still use |= and &= ~ so that the Object bit survives toggling. An edge case is that Visual may be null, and both branches already guard against that. Every other file that assigns an old name has to move at the same time, or the build breaks: tanks, switches, doors, items, tokens, bosses and so on. Some of those mappings, Both versus Light, need a careful look per object. A test should check two things. First, toggling a fixture off then on restores exactly Object | Light and frame 1. Second, while off the fixture still draws as an object but not in the light pass.